On the max-RPM section test screen, the "Estimar vazão de óleo" button never shows a pressed state. It stays Normal while the oil-flow estimate screen is open and after it closes. The button should show Pressionado while that screen is open and go back to Normal when the user returns. This matches how buttons behave on other screens.

Right now BtnConfigurarEstimarVazaoOleo is a plain SynchronizedCommand that calls Contexto.RunAsync on EstimarVazaoOleoViewModel. EstimaVazaoOleoPressionado is a get-only property fixed at EstadosDoBotao.Normal, so nothing can ever change what the view binds to. Rather than writing my own try/finally around RunAsync to toggle the state, I'll use the shared BotaoDeTela.Abrir helper. I pass it the context accessor and a setter that writes EstimaVazaoOleoPressionado. That property then needs a private setter and no fixed initializer. I'm assuming the property starts as Normal, which is probably the first value of the enum; the test should confirm that. It also matters whether change notification happens when the setter runs. I still need to check how Abrir or the base class raises it, and whether the button is set back to Normal when the screen closes by Voltar as well as by other routes.

The existing test that checks the "250" RPM reaches the estimate screen should go further. It should assert Pressionado after tapping the button and Normal after "Voltar". Separately, while in this area, Rodar never resets BarraDeProgressoValorAtual. A second run therefore starts from the previous run's final value. I'll set it to 0 at the start of Rodar. A test should run the cycle twice and expect "0 de 100" at the start of the second run.